In the message-of-the-day model (MOTDUI), the field that holds the PreferencesUI backing object is named `_prefs`. That same name is used elsewhere in the codebase for the plain Preferences object. It also reads awkwardly here, because the settings are reached through `_prefs._prefs.ProgramName`. Rename the field and the constructor parameter so it is clear that they hold the UI backing class and not the preferences themselves. Behaviour must not change: message text, title, image, plugin info and page title should look exactly as they do now.

MOTDUI takes a PreferencesUI in its constructor and stores it in a field called `_prefs`. Every use then goes one level deeper to reach the real Preferences through `_prefs._prefs`. That happens in the constructor, in the plugin-info switch, in the next-message handler and in the MOTD page title getter, and each time it is to substitute "#PROGRAM_NAME" with ProgramName. The constructor also passes `prefs._prefs` to `getFirstMessage`. A reader who sees `_prefs._prefs` cannot tell which object is the wrapper, and other classes use `_prefs` for a Preferences instance. This is a naming problem only. The code works.

I'll rename the field to `_prefsUI` and the constructor parameter to `prefsUI`, and update the XML doc param tag to match. I'm keeping the inner member name `_prefs` on PreferencesUI. It belongs to another class and probably has other callers, and with the outer name fixed, `_prefsUI._prefs` already reads correctly. I could instead store only the inner Preferences, but I won't. It would change what the model keeps a reference to, and that goes beyond a rename. Today each replace call reads ProgramName from the wrapper when it runs, and I want that to stay true. The same pass tidies other vague names in sibling files (`p1`, `ot`, `d1`, `class1`), so this rename fits that cleanup.

Every reference to the old field has to go, including inside the MOTD page title getter, which is computed on each read. The existing comments stay accurate. The title is still shown without substitution. The getter still does not fire FirePropertyChanged. MOTDMessage, MOTDTitle and MOTDImage each still raise their own notification. The field is private, so no markup binds to it. The constructor parameter name changes, but that only matters to a caller that passes it by name, which is probably none, though it's worth a quick search.

For tests there is nothing new to check. Build the project and confirm that the MOTD text still has its "#PROGRAM_NAME" placeholders replaced by the configured program name, in the first message, the next message, the plugin info and the page title.